Across the rules providers, the name GetEnrollmentGroup is used for unrelated things. It parses boolean XML values, and it also looks up agencies, form templates, jurisdictions and more. That makes the code misleading and easy to misuse. Each method should carry a name that says what it does, with behaviour unchanged.

In AgencyLoader, GetEnrollmentGroup is both the IAgencyProvider lookup that returns an IAgency for an agency code and the name of the base-class call that turns the obsolete node's text into a bool for SetIsObsolete. Other RulesFileCacheBase subclasses have the same collision: FormTemplateProvider, RulesFormLookup and XmlRulesProvider even declare theirs with new to hide the base member. I will rename the boolean helper on the base to ParseBool. I will rename each lookup to match its type: GetAgency here, and in other files GetJurisdiction, GetFormTemplateGroup, GetFormFilingFrequency, GetFormTemplate, GetPaymentTemplate and GetFormSubmitMethod. Once the base no longer has a same-named member, the new modifiers can go.

The internal call in AgencyLoader that resolves agencyId must use GetAgency. The IAgencyProvider interface, the other provider interfaces and every outside caller probably need the matching rename; I still need to check them. A test should confirm that GetAgency still returns the cached record and that obsolete flags still parse the same way.